Dragging an object with the mouse does not work when the main camera sits away from the origin, such as at z = -10. The object jumps onto the camera plane instead of following the cursor at its own depth. It should stay at its depth and track the cursor in x/y.

In `OnMouseOver`, `ArrastrarObjeto` feeds `transform.position.z` as the z of the point given to `Camera.main.ScreenToWorldPoint`. That method reads z as a distance in front of the camera, not as a world z. With the camera at z = -10 and the box at z = 0, it asks for a point zero units from the camera. The box therefore snaps to the camera's own plane. On the next frame its z is -10, so the requested distance is wrong again and the box drifts. The fix is to pass the box's z minus `Camera.main.transform.position.z`, which is its distance from the camera.

Projecting the object through `WorldToScreenPoint` would also handle rotated cameras. The simpler subtraction is correct for an unrotated camera looking along +z, which is probably how this game's camera is set up. Rotated cameras would still need a look.

The test puts the camera at (0, 0, -10), holds mouse 0 at (1000, 360), and sends `OnMouseOver` twice. The second frame proves the depth is stable. It then checks that x comes out at 5 and z stays at 0.